The project's export menu offers RTF, but choosing it fails: the RTF exporter only knows its "rtf" extension, and every method that should produce content throws "not implemented". Users need RTF export to work, giving a plain readable document with one paragraph per reference (author, title in italics, source, year, ISBN). Entries containing braces, backslashes, line breaks or non-ASCII letters must come out intact, and the document must stay well-formed.

Today ExporterRTF implements BibExporter with Begin, GetItem and End, and each of them throws. So any RTF export ends in an exception. The old comment also says BibliographyExporter never creates this exporter, and I probably need to check that wiring. The XHTML and EndNote exporters are in the same state and are being filled in alongside, so I keep RTF's output shape close to XHTML's: author, then the emphasised title, source, year and ISBN, leaving out parts that are empty.

Begin writes the RTF header with a single Times New Roman font. Each item is a {\pard ... \par} group with the title inside {\i ...}. End closes the outer group. The hard part is escaping, because user text can break the document. Backslash and braces are RTF control characters, so they get a backslash in front. A newline becomes \line and a carriage return is dropped, so Windows line endings do not produce a doubled break. Characters above 127 become \u followed by the signed 16-bit code and a ? fallback. The RTF spec expects a signed value, hence the cast to short. I escape one character at a time in a small static helper. A string replace would get the order wrong for backslashes and would not cover Unicode. Null values go through as empty.

The test should check the rtf extension and the file name built from the project title, and the exact paragraph for a plain book entry. It should check that a title like "C++ {templates} & <tricks> \ "Ærø"" becomes \{ \} \\ \u198? \u248?. It should also walk the output, skipping escaped characters, and confirm the braces balance back to zero.